Several identifiers in the DLP viewer code are misspelled or misleading, which makes the code hard to read and search. Examples are a "snapshoReason" parameter, a public session property spelled with three s's, numbered lock flags such as "needunlock2" and "needlock3", a sessions "Chanding" flag, a "Shanshot" method name, a local that shadows the DialogResult type, and a tray handler named for MouseClick but wired to MouseUp. These names should be corrected consistently across the code and tests. Runtime behaviour must not change.

The monitor class repeats one locking pattern in several places. It declares a bool, calls Monitor.Enter with that bool by ref, does the work, and calls Monitor.Exit in the finally block only if the flag was set. Each copy uses its own flag name: needunlock1, needunlock2, needlock3 and needunlock3. The numbers carry no meaning. needlock3 gets the sense backwards, because the flag records whether we must unlock. AddSnapshot also takes a parameter spelled snapshoReason, and DLPSessionInfo exposes a public MesssagesCount property. None of this is a bug, but it reads poorly, and a search for "MessagesCount" or "Snapshot" misses these names.

My plan is to give every flag the same name, needUnlock, wherever C# scoping allows it. The flag in the foreach body of the read loop and the one in the if(needFireEvent) block look like sibling scopes, so both can be needUnlock. I still need to confirm that the method declares no needUnlock of its own around them, because a nested local cannot reuse an enclosing name. GetLogsFolderForSession is a separate method, so it has no conflict. AddSnapshot is different: it already declares needUnlock at method level for the _commonList lock. Its second flag guards _snapshots, so I will call it needUnlockSnapshots. That keeps the pairing of each lock with its flag clear and avoids a compile error.

Renaming MesssagesCount to MessagesCount is the only change that touches a public member. Inside this class, it is used in the capacity-trimming loop and in the increment after a message is added. Anything else that reads it by name also needs a look. Any grid column bound by field-name string would fail quietly instead of at compile time, so I will search the form and designer code for the old spelling.

The other files get the same treatment. In the form, _isSessionsChanding becomes _isSessionsChanging. This flag suppresses gvSessions_FocusedRowChanged while the data source is rebound, so the set, the clear in the finally block, and the check must all change together. GetLogsFolderForSelectedShanshot becomes GetLogsFolderForSelectedSnapshot. A test calls that private method by string through dlp.Call, so the compiler will not catch a mismatch and I must update both test calls by hand. The tray handler is named notifyIcon_MouseClick but is subscribed to MouseUp on purpose; the designer comment explains that Mono stops raising MouseClick after a double-click. I will rename it to notifyIcon_MouseUp so the name matches its event, and update the designer subscription with it.

Two smaller local names also need fixing. In the description dialog helper, a local named DialogResult shadows the enum, so "DialogResult == DialogResult.OK" compares the local against the type's member. It compiles, but it is confusing, so I will rename the local to result. In the message text extraction, Suffix12 holds the length of whichever suffix matched, so suffixLength says what it is. The condition and the Substring offset keep exactly the same arithmetic.

No logic changes anywhere. The comparisons, lock targets and order of operations all stay as they are. The existing tests should pass unchanged, apart from the reflection-based calls that need the new method name. The test that checks the log-folder fallback is the one that shows the private method rename was carried through, so I will run it after the rename. A full build will catch every compile-time reference to the renamed property, field and handler. The string-based lookups are the only places that need a manual check.